Parts of the SQL Server data store are hard to read because local variables carry placeholder names. The filtered read keeps the per-branch select strings in `params1` and each branch's column list in `columns1`. The batch insert reuses `columns1` for the `DataColumn` set and `dr` for the row. The column-metadata reader also wraps an already-typed byte read in a pointless `Convert.ToByte`. Please give these locals names that say what they hold and drop the redundant conversion. Generated SQL, inserted data and returned metadata must stay exactly the same, because this is a readability cleanup only.

The filtered read loops over `dataListItemsFilters`. For each filter it builds a quoted SQL fragment that selects either every matching row or every Nth matching row. These fragments are joined with `' UNION ALL '` into `@SqlCmd` and run through `sp_executesql`. The list that gathers the fragments is called `params1`, and that name is misleading. It sits beside `paramsDeclaration` and `paramsValues`, which really are parameters, but it holds whole select statements, one per union branch. I'll rename it `branchSelects`. Then the final `string.Join` plainly reads as joining union branches.

Inside the loop, `columns1` is the comma-joined `selectColumnsTmp`. The loop appends `ROW_NUMBER_COLUMN_NAME` when the list is not `*` and `GetEveryNthRecord > 1`. It is the text that goes after `select`, so `selectList` fits. The comment about needing a fresh value per iteration still holds, because the variable is still declared inside the loop. The `!= "*"` comparison and the `+=` also carry over unchanged. I have to rename it in all four query strings: the sampled and plain forms, both with and without a where clause. A missed spot would not compile anyway, so the compiler backs up the rename.

The insert path has a second, unrelated `columns1`. It projects `columns` into `DataColumn` instances, unwrapping `Nullable<T>`. I'll call it `dataColumns`, so the two meanings no longer share a name within one file. `dr` becomes `dataRow`. The row is built the same way: missing keys and nulls become `DBNull.Value`, and the row is added to `dataTable.Rows`.

In the column-definition reader, `numericPrecision` is built as `Convert.ToByte(reader.GetByte(ord))`. `GetByte` already returns a `byte`, so the conversion does nothing and only makes the line look different from its neighbours. The neighbours do need `Convert`: character length is widened from a value, and scale is read with `GetInt32` and narrowed. Removing it leaves `reader.IsDBNull(++ord) ? null : reader.GetByte(ord)` with type `byte?`, which still compiles with the target-typed conditional. The `++ord` ordering is unchanged, so each ordinal still lines up with the same metadata column. The `Convert.ToByte(reader.GetInt32(ord))` on scale must stay, because the comment says NUMERIC_SCALE is an int.

The same kinds of cleanup apply across the codebase. The MySQL store has a `connectionString` that is really a builder, `strTable`, `colIdsToCheck`, and the same redundant `Convert.ToByte` around `GetByte`. The SQL data store has an `ex` for the tables schema. The friendly-ID calculator has `configParts`, the column lookup extensions have a singular `foundColumns`, and the test filter helper has `typedExpression1/2`. I'll handle those on their own terms and keep behaviour unchanged there as well. A quick search for other uses of each old name inside its scope is worth doing before finishing.

No behaviour should move, so tests need to pin the output, not the names. Useful checks are the exact `CommandText` for a mix of filters: one without a where clause and one sampled with `GetEveryNthRecord` greater than 1, under both `*` and an explicit column list. Another is that batch inserts still write DBNull for missing keys and nulls. For column metadata, numeric precision and scale should come back the same for a decimal column and as null for a non-numeric one. The existing tests that cover these paths probably already do this, so they should pass untouched.